The example program shows MathJSON export, import and definitions, but it does not show the LaTeX support that now ships. Users need a short runnable sample of it: export an expression to LaTeX, import that LaTeX back with its arguments and functions, and import a function definition.

The example's Main already builds an expression `e`, an argument `x` and a function `f`. It then demonstrates `MathJSON.importExpression`, `MathJSON.exportDefinition` and Korean error messages. Right after the MathJSON lines I want a parallel LaTeX block that reuses `e`, `x` and `f`. It calls `LaTeX.exportExpression(e)` and prints the string. It feeds that string to `LaTeX.importExpression(latex, x, f)` and prints the expression string and the calculated value, so a reader sees that the round trip keeps the value. Last, it imports a definition such as `g(x, y) = x\cdot y` with `LaTeX.importFunction` and prints `functionExpression`. Mirroring the MathJSON block keeps the sample consistent and cheap to read.

I call `getValue()` directly because every input here is valid; the error path is already shown by the Korean MathJSON line. The backslash in `\cdot` has to be escaped in the C# literal. The behaviour itself is pinned by the LaTeX tests. For this sample it is enough that it compiles and prints sensible lines. I should probably check that the printed import value equals `e.calculate()`.